When the motor dialog checks the folder path and finds it invalid or missing, the warning says the file name contains forbidden characters. The real problem is usually that the folder path is wrong or missing, so users are misled. The warning should state that the folder path is invalid or does not exist.

In MotorDialogViewModel, the dialog's validation handler checks whether dir contains any of Path.GetInvalidPathChars() or whether Directory.Exists(dir) is false. If so, it shows a warning and sets e.Cancel to true. The message text lists forbidden file-name characters, so it looks copied from a file-name check. That makes it wrong for both branches, and most of all when the path is valid but the folder does not exist. I am only changing the message to "文件夹路径无效或不存在" so it covers both causes. The condition and the cancel behaviour stay as they are.

Separately, the class also needs a [DataContract] attribute. Serialization will then only pick up members that have DataMember, so I still need to check which members have to be marked and confirm that System.Runtime.Serialization is imported. A test should give the dialog an invalid path and a missing folder, and check that the new warning appears and the dialog stays open.